The memory card game's session class stores its host in a field called just `g`. Every spoken line, sound cue, status update, award and exit in that class goes through this field, and a one-letter name tells a reader nothing. It is also hard to search for. It stands apart from the other fields, which use an underscore prefix and a descriptive name. The field should get a clear, conventional name, matching the rest of the class, so the code is easier to read and maintain. Game behaviour, speech text and scoring must stay exactly as they are.

The session class keeps the `IGameHost` passed to its constructor in a readonly field named `g`. Every outward effect goes through that field. The same holds for all the other calls the class makes on it. It says intro and move speech, plays cues such as `GameCue.Invalid` or `GameCue.BigWin`, pushes `Status`, and logs through `Note`. It also reads `Setup`, `PlayerName`, `Players` and `Seat` in `Start` and the online check, hands out awards with `AwardTo` and `AwardPoints`, and opens the continue prompt with `AskContinue`. The field already carries a doc comment saying that everything goes through the host. The name itself says nothing, and a text search for `g.` hits many unrelated places.

Every other field follows one pattern: `_rng`, `_setup`, `_p1`, `_turn`, `_b`, `_open`, `_botKnows` and so on. `g` is the only exception. I'll rename it to `_host`, which matches the constructor parameter `host` and the underscore convention. I considered making it a property, or giving it a longer name such as `_gameHost`. A property adds nothing for a private readonly dependency, and `_host` is short enough that the many `Say` and `Cue` lines stay readable. I'll keep the doc comment on the field because it still describes the field.

Since this is a pure rename, every use has to change in the same edit. Those uses are in `Start`, `NewGame`, `Note`, the key handler, the pick and reveal logic, the pair and miss handling, `SetCursor`, the F2/F3/F4 reports, `Hint`, and both finish paths. There are two places where a missed reference would be easy to overlook. One is the lambda passed to `AskContinue`, which closes over the field and calls `Say` and `Exit`. The other is the online branch, where `CueTo` and `SayTo` take `Seat` from the same host. The field is private, so nothing outside the class should break. Even so, I'll let the compiler confirm there are no stray `g` references. A leftover would fail the build rather than silently misbehave.

I have to be careful not to touch anything else along the way. That covers the Russian speech strings, the award arguments (the mirrored second-seat result, points and coins), the order of `Cue`, `Say` and `Status` calls, and the `_until = _now + RevealSeconds` timing. The order matters because the host probably plays cues and speech in sequence. In the lines that start a multi-line `Say` call, the continuation lines keep their old indentation, which is fine for the compiler. I won't reflow them, so the change stays mechanical.

I'll watch for shadowing. A local or lambda parameter named `_host` would be unusual, and the `again =>` lambdas don't introduce one. Nothing in the class should otherwise be called `_host`, so the rename can't change which identifier a name resolves to.

No new behaviour needs testing. The useful check is that existing tests, or a fake `IGameHost` recording calls, still see the same sequence. In solo mode, opening two different cards should give `Invalid`, then `Status`, then the "Не пара" speech. In online mode, a finished game should make two `AwardTo` calls with mirrored results. Escape should produce a spoken goodbye and then `Exit`. If a recording fake exists, comparing its call log before and after the rename pins this down.